The NI-DAQ curve tracer does not talk to any hardware. Initialize always reports success. SetupMeasurement always fails, and PerformSweep does nothing. The short-circuit current is fixed at 0, the open-circuit voltage at 0.6 V, and GetDeviceName always answers "demo". The shutter never moves. It should instead check that the configured NI devices are present and drive the sweep channel while reading cell voltage and shunt voltage. Finished curves should reach IvCurveEvent listeners, Isc and Voc should be real measured values, and the shutter should be operated. Without this, every measurement taken with a DAQ card is fake.

Today every method in this tracer is a placeholder. Initialize returns true. SetupMeasurement returns false, so a caller can never get past setup, and PerformSweep and InputRead are empty. GetShortCircuitCurrent and GetOpenVoltage return the constants 0.0 and 0.6, and DoShutter has no body. The class already keeps an output buffer, a sample count and the sweep parameters. It also has a configuration with SweepChannel, VoltageChannel, CurrentChannel, ShutterLine, SampleRate, Shunt and the min/max ranges. Nothing uses any of this yet, so the work is to wire these pieces into NI-DAQmx tasks.

For the sweep itself I want hardware timing rather than a software loop. One AO task writes the generated sweep to SweepChannel. One AI task reads VoltageChannel and CurrentChannel differentially. Both tasks use a finite sample clock at SampleRate for exactly as many samples as the sweep has, so each reading lines up with one output point. I rely on the read to start the input task. PerformSweep must not block, so it opens the shutter if UseShutter is set, starts the tasks and begins an asynchronous multi-sample read. InputRead then ends the read, stops and disposes both tasks, and closes the shutter if UseShutter is set. Last, it raises IvCurveEvent with the curve. Current is the shunt voltage divided by Shunt. SetupMeasurement becomes the place that checks isAvailable, stores the parameters, generates the output samples, records their count and creates the callback.

Isc and Voc need a result right away, so I share the task setup but read synchronously through a small Measure helper. Isc is a one-sample measurement at 0 V. Voc runs a full sweep, using the stored parameters or, before any setup, the configured defaults, so a null parameter set does not throw. It then looks for the first pair of readings whose current signs differ and interpolates linearly to zero current. If nothing crosses, it returns NaN rather than a made-up number. Because the signs differ, the two currents cannot be equal, so the divisor is never zero. An exact zero reading gives back its own voltage.

Initialize should really answer the question "is the hardware here?" If DaqParameters names a Device, I check only that device. Otherwise I take the device part of each configured channel: leading slashes are trimmed and the first path segment is kept. All of these must appear in the local DAQ system's device list, compared case-insensitively, since users type names like "dev1". GetDeviceName loads the device and returns its product type, and a DaqException means "not present" and yields an empty string. DoShutter writes the requested state to ShutterLine in a short-lived digital task. The dialog also exposes InvertShutter, so it still needs a look whether OpenShutter and CloseShutter apply it before calling DoShutter.

Other parts move with this. The new setup dialog edits the same settings the tracer reads, and the shared IV types provide IvData, IvCurve and IvCurveEventArgs, which the tracer fills. The Keithley sourcing code is being filled in alongside, but it does not affect this class.

Tests should pin down the Voc interpolation on a synthetic curve. They should check NaN when the current never changes sign, and the Shunt scaling in the curve conversion. Device-name extraction in Initialize needs cases for leading slashes and for a null channel. Finally, GetDeviceName should return empty for a device that does not exist.